The header-image lookups in the RINEX header code throw ArgumentOutOfRangeException when the label passed in is shorter than a stored record's label. This happens when deleting, finding, inserting near, or modifying a record. Callers passing short or trimmed labels get a crash instead of a clean "no match". Every one of these operations should treat a too-short label as simply not matching that record and keep scanning. The existing prefix rule must still hold: a stored label matches when the given label begins with it. Comparison stays exact and case-sensitive.

Each lookup over JumpToHeaderImage walks the records and compares the stored label with label.Substring(0, storedLabel.Length). That is a prefix test: a stored "COMMENT" matches a given "COMMENT    x". But Substring throws when the given label is shorter than the stored one. A single short stored label earlier in the list is harmless, but a short given label against any longer stored label blows up the whole loop, even if a later record would have matched. The comment in deleteRecord even documents the throw. The same expression is copied into five places: the delete, the find that returns the record, the insert search that breaks out of the loop and relies on recInex equalling count on a miss, another break-style search, and the in-place modify.

The cleanest fix is label.StartsWith(storedLabel, StringComparison.Ordinal). For every case where Substring did not throw, it gives the same answer, and where it would have thrown it returns false. I want Ordinal explicitly. Plain StartsWith(string) is culture-sensitive, which would change the existing exact == semantics and could behave oddly with padding or special characters. A length guard before the Substring would also work, but it adds noise in five places, and StartsWith states the intent directly. I'll update the deleteRecord comment so it says a shorter label doesn't match, not that it throws.

Edge cases: an empty stored label matches everything, same as before. A null given label would still throw NullReferenceException, just as the old Substring call did; that's unchanged in spirit. The first-match-wins behaviour and the recInex==count miss signal are untouched. Tests should cover a given label shorter than a stored one, in each operation, returning no match or doing nothing without throwing. They should also cover a later record still being found after a longer earlier one, and exact and padded-prefix matches behaving as before.